The provider-discovery test fails when it runs after client tests in the same run. Those tests leave the client's session context in the thread's call context, and it breaks the scan that loads provider assemblies into a separate domain. The test should pass regardless of test order, as the real host would.

Right now the test calls AppDomain.CurrentDomain.GetProviderAssemblyCatalogs("Nordabex.Ums.Payments.dll", includeCurrentAssemblies: true) directly on the test thread. Client tests that ran earlier on that thread leave NORDABEXInit in the logical call context. That context flows into the new domain the scan creates. That domain is based in the test host's folder, so it cannot load the type behind that context, and the scan fails. A real host would start the scan on a thread that carries no such context.

I could try to clear the call context, but I'd have to know every slot the client tests leave behind. Instead I run the scan on a fresh Thread inside ExecutionContext.SuppressFlow(), so the thread starts clean. Then I Join it. The result is captured in a local array, and I call ToArray so enumeration happens inside the clean thread rather than lazily later on the test thread. One open point: an exception thrown on the scan thread would not surface on the test thread; left unhandled there, it would terminate the test host process rather than fail this test. That still needs a look. The assertions below stay the same. The test should pass both on its own and after client tests.